The commissioning flow does not build. Parts of the cCommissioning class call members and namespaces that the project does not provide, or use names that differ from what the class actually keeps. For example, the page and Wi‑Fi helpers are referenced under the wrong names. Until the class compiles, device discovery and the connect-to-server step cannot run at all. The goal is a class that builds and whose pieces all use the state the class already holds, so that the existing commissioning behaviour works.

In this piece of cCommissioning, the brute-force UDP discovery loop runs a recovery step when lcTickBFUdp reaches 15. That step calls iwm.TryReconnectPreviousNetwork() on the IWifiMan service, and on success it sets WaitTimeInMs to 30000. The connect-to-server handler casts _page to cCommissioningConfiguring and returns early if the cast gives null. Neither name probably resolves. IWifiMan does not seem to offer a "previous network" call, and the class tracks its current page as lcCurrentPage, not _page. The file also carries usings for BLE responses, thermostat config, channels, device events and the Syncfusion popup layout. None of them are used here, and some probably do not exist in the project. The skipProgressNotifications field is declared but nothing reads it.

The fix is to use what the class already stores rather than invent new state. For the recovery step, I rejoin the network the user picked, with SetNetworkSsid(lcWiFiDataSelcted.SSID, lcPwdWiFiSelected). The trace message calls that the original configuration. Remembering some earlier network would need new tracking that nothing else uses. The page cast moves to lcCurrentPage, which the other pieces also use. I drop the dead usings and the unused field. I add a cUri alias for System.Uri because code in this file probably refers to that name; I still need to check that it does.

One risk needs a look: lcWiFiDataSelcted could be null when tick 15 arrives. Other files have to change as well so that every name the pieces use has a home.

Tests should pin down three things:
- The class builds.
- At tick 15, SetNetworkSsid gets the selected SSID and password, and WaitTimeInMs becomes 30000 only when that call returns true.
- The connect-to-server handler returns early when the current page is not a configuring page.